The font tier selection reads the viewport width but stores it in a variable named `height`. Anyone reading the code assumes the tiers depend on screen height. The name should say width so the code matches what it actually does and what its comments say.

RefreshFonts takes `device.Viewport.Width` and stores it in a local called `height`. It then compares that local against 800 and 1080 to pick the small, medium and large font sizes. The comment above already states that the tier is chosen by viewport width, not height, so the only problem is the name. A reader skimming the conditions sees `height <= 800` and could reasonably "fix" it to read the height, which would change which fonts load on landscape screens.

I will rename the local to `width` and keep the behaviour exactly as it is. Switching to height is the other option the misleading name invites, but the comments describe the width rule and I am not changing the design. The thresholds, the inclusive `<=` comparisons and the font sizes all stay the same. A test could pin down that a viewport 800 wide loads size 16 and one 1080 wide loads size 32. It should use heights that would select a different tier, so a switch to height would fail it.